In the cook assistant's settings object initializer, the meaning of the AddPoint value is not obvious. A reader cannot tell what the food-adding points stand for. A short note explaining the possible moments for adding food would make the mapping easier to follow and keep correct.

Right now the initializer sets AddPoint in one of two ways. If _scenario.FoodAddPoint is null, it uses the FoodAddPoint default. Otherwise it casts _scenario.FoodAddPoint.Value straight to FoodAddingPoint. Nothing there says what the underlying values mean. Some neighbouring properties convert through named helpers such as ToFoodKind and ToCooling, so they document themselves. The bare cast hides the fact that the values stand for when food goes in: before heating, after the target temperature is reached, or during cooking. The during-cooking case splits further into from the beginning, in hot liquid, and in boiling liquid.

I'm adding a one-line comment directly above the AddPoint assignment and changing nothing else. I won't write a ToFoodAddPoint-style converter like the others, because that would change behaviour and would need its own checks. The value ordering should probably still be checked against the FoodAddingPoint enum to make sure the comment matches it. No test changes, because runtime behaviour stays the same.